Randomly ticked blocks currently get an update on every single world tick, so they are not random at all. Crops race through their stages in a frame or two, and farmland dries out within a handful of ticks. A block that is randomly ticked and also has a tick rate ignores its rate altogether. Randomly ticked blocks should update only now and then, at random, while blocks with a tick rate keep to that rate. Separately, a blueberry bush standing alone, whether placed or grown from a plant, does not take itself into account. It should offer its own berries.

Today `Tick` calls `UpdateTick` when `block.isRandomlyTick` is set, or when the tick rate is positive and divides `worldTime`. The first branch has no chance in it, so a randomly ticked block updates every tick. Because of the `||`, a block that has both a rate and the random flag also ignores its rate. This is why a plant can reach the next stage a frame after it is set, and why farmland cut off from water reaches zero in a few frames.

I am restructuring the condition so the tick rate takes precedence. A positive rate means the block updates only when `worldTime` is divisible by it. Otherwise, a randomly ticked block updates with probability one in `randomTickChance`, drawn from the world's `rand`. A single constant with a doc comment is easier to tune than a bare literal. Keeping the rate authoritative means existing timed blocks behave exactly as they are meant to. The random path now applies only to blocks that have no rate.

For the lone bush, I add the zero offset to the `neighbors` table, so `SetBlock` notifies the changed block as its own neighbour. This lets a freshly placed or grown bush react to itself the same way it reacts to its neighbours. I still need to check two things. First, every other loop over `neighbors` must be fine with seven entries, including the centre. Second, every neighbour-changed handler must tolerate being told about its own position, with no recursion and no self-removal. The `SetBlock` summary and the `DecorBlock` comment need rewording to match.

The tests can no longer count exact frames. They should wait for a condition within a bounded number of ticks and fail if it never holds. Farmland drying should take more than ten ticks, which proves the drying is actually random and slow. A stable state, such as a sapling at stage 2 or dry farmland under a plant, should hold over a long run. A lone bush, both placed and grown, should report two blueberries and be removed when activated.